When the ephemeris calendar or solar eclipse table is opened through the city-and-date window frmMiastaMR, its city dropdown stays empty. No place can be chosen, so these computations can't be started for a city. The city list should fill there as in the other city windows.

The city-loading routine in this module reads records and fills cboMiasta based on the caller tag in ojciec. It recognises "dane", "miasta" and "miastaDMR". After the loop it sets the combo text to the first item and focuses cmdOK for "miasta" and "miastaDMR", then sets miastaWczyt = 1. There is no branch for "miastaMR", so a form calling with that tag gets nothing. The routine follows a flat dispatch-by-tag pattern, so the fitting fix is to add one "miastaMR" case in the fill loop that adds to frmMiastaMR.cboMiasta. I also need a matching case afterwards to preselect Items(0) and focus frmMiastaMR.cmdOK, the same as for the DMR form.

The town-list routines, which fill cboTown and cboTowns, need the same "miastaMR" cases. Otherwise that form stays half-empty. A test should drive frmMiastaMR through its cboMiasta_DropDown handler and select "Warszawa ". It should then check that txtMiasto becomes "Warszawa" and that cmdOK leads to the calendar or eclipse results for that city.